When several trading panels show the quick SL/TP submenu, the shared "no stop", "no target" and "customize" entries are missing or fail to appear on Mono in every menu except the one built most recently. They should show up correctly in whichever panel's menu is currently being opened.

PopulateMenu clears quickSLTPItem.DropDownItems and refills it with the items from GetQuickSLTPMenu. Some of those items, menu_NoStop, menu_NoTarget and menu_Customize, are single shared instances reused by every panel's menu. On .NET, adding an item to a new collection takes it out of the menu that held it before. Mono's collections do not do that, so the item stays attached to its old owner. Mono draws an item only in the menu that laid it out last, so the shared items vanish from the other panels' menus.

The simplest fix is to set Owner to null on the three shared items before clearing and refilling, so they leave the menu that held them last. Building new instances for each panel would also work, but the shared items probably carry handlers and state wired elsewhere, so I prefer to keep the singletons. A test should populate two panels' menus one after the other, then open each one and check that all three shared items appear and respond.